The SCATS adapter's asset alignment looks up and creates site assets under the Intersection asset type. Other parts of the adapter, such as the diagnostic status path, look the same sites up as traffic light controllers. As a result, the assets that alignment creates or updates are not the ones those paths expect, and the sites can end up looking like they have no asset. Site assets should be aligned, matched against the SCATS anagraphic tables and created consistently as traffic light controllers. That way every part of the adapter agrees on what a SCATS site is.

Right now the alignment routine fetches all assets of type AssetType.Intersection and filters them by SystemUid against config.OmniaSystemUid. It keys them by Code, then decides which to create and which to update. New site assets are built with category DeviceController but type Intersection. A second pass over the table records pulls the same Intersection list to compare against. The category already says this is a device controller, so the type is the odd one out. Other lookups probably key on the traffic light controller type, and AssetExternalKey carries the type as part of the key, so a site saved as Intersection won't be found by those lookups.

The fix is to use AssetType.TrafficLightController in all three places: the fetch for alignment, the type set on newly built assets, and the fetch in the table-record pass. I'm not adding a mapping or a fallback that also reads Intersection. Keeping two types alive would hide the mismatch, not resolve it. The alarm collection lookup also needs to move to TrafficLightController, and the diagnostic path needs the renamed enum members. While here, I'll drop the usings this file no longer needs (Helper, MicroserviceChassis, Model), after checking the build is clean.

One edge case is existing data. Sites already stored as Intersection will no longer match the fetch, so the first run will probably treat them as new and create traffic light controller assets next to the old ones. Whether that needs a cleanup or migration step still needs a look. A test should check three things: that alignment requests TrafficLightController from statusMap.Asset.GetAll, that created assets carry that type, and that an existing controller with a matching Code and SystemUid is updated, not duplicated.